When an application update fails partway, for example because one of the data files can't be downloaded or written, two things go wrong. The stored update version is lost or damaged, so the app no longer knows which version it has and may not retry the update correctly. The app also stays stuck in "updating" mode, so the background browser never goes back to playing streams. A failed update should leave the previously stored version untouched so that the next check tries again. It should also end the update cleanly so normal playback resumes.

In the application-updates branch, the code sets datecode to updatecode and then immediately constructs a StreamWriter on MSUD.MSED in the MS Updates folder. Only after that does it create a WebClient and download eleven data files into MSEData, including UAL.MSED, UAL2.MSED, the two NavaMedia files and YT1 through YT7. After the downloads it writes the encoded datecode, then closes and disposes the writer. All of this sits inside a try whose catch is empty.

The failure comes from that ordering. Constructing a StreamWriter on a path truncates the file straight away. If any DownloadFile call throws, execution jumps to the empty catch. By then the version file is already empty, the writer is never closed, and the WebClient is never disposed. The old version is gone without the new one ever being recorded. The empty catch also leaves ExcuteUpdate as it was. Going by how the flag is used, it probably stays true and keeps the background browser from playing streams until something else resets it.

My fix is to move all the downloads ahead of opening the version file, so MSUD.MSED is touched only once every file has arrived. I'll wrap the WebClient in a using block so it is released even when a download throws. The existing explicit Dispose inside the block can stay because a second Dispose is harmless. In the catch I set ExcuteUpdate to false, so any failed check or download ends the update state. I did consider writing the version to a temporary file and renaming it, or downloading every data file to temporary names and moving them into place at the end. Both are bigger changes. The actual requirement is only that a failure must not change the stored version, and reordering meets it with the least disturbance to the surrounding logic.

Some edge cases remain. Files downloaded before the failing one will already have overwritten their counterparts in MSEData, so the data can end up a mix of old and new files. Because the version is kept, the next check should see the newer version again and re-download the whole set, which makes this tolerable. A failure in the StreamWriter itself, after all downloads succeed, still goes to the catch and now also clears ExcuteUpdate. datecode is still assigned before the downloads, and I'll need to check whether anything reads it after a failed attempt. I also still need to look at where ExcuteUpdate is normally reset on success, to make sure that clearing it in the catch agrees with that path.

Nothing else in this method needs to change for the fix. The download list, the target paths and the encoding of the written version stay the same.

The test should force one download to fail in a deterministic way. Replacing MSEData/UAL.MSED with a directory means DownloadFile cannot write it. With the fake update site reporting version 6 and the stored version at 5, the test triggers UpdateAPP_Click and waits for ExcuteUpdate to become false. It then decodes MSUD.MSED and asserts it still holds "5". Afterwards it removes the blocking directory and sets the site version back to 5, so later tests start from a clean state.